Two enchantments of the same spell on different layers, or with different start times, currently count as the same entry. Equality ignores layer and start time, even though the hash includes them. Each layer should be treated as its own enchantment, so that hashed collections and comparisons behave consistently.

Right now `Enchantment.Equals` compares `_SpellId` alone, while `GetHashCode` sums SpellId, Layer and StartTime. So two instances of spell 9 on layers 1 and 2 are equal but probably hash differently. That breaks the contract hashed collections depend on, and it makes a layer-specific lookup or removal unreliable. One fix the code suggests is to hash SpellId alone. That would keep the current equality, but it still collapses distinct layers into one entry, and the server clearly addresses enchantments by spell and layer. So I'll widen `Equals` to compare `_SpellId`, `_Layer` and `_StartTime`, the same fields the hash uses, and reword both doc comments to say this.

The `==` operator probably delegates to `Equals`, but I still need to check that. The test should pin down that the layer 1 and layer 2 entries for spell 9 are not equal. It should also confirm that removing one layer leaves the other.